Both Excel libraries (LateBinding and Dynamic) still have rough edges that the tests do not pin down. A sheet whose only content is one number can be read with Read, but ReadToEnd, ReadRange and RangeToDataTable fail on it. An Excel instance that the user controls is left open on Dispose, as it should be, but its alerts stay switched off. When a table is written, double columns get a number format that hides their decimals. Both libraries should handle all of these the same way, and the tests should cover both.

Today, ReadToEnd, ReadRange and RangeToDataTable in both readers cast Value2 straight to object[,]. For a range of a single cell, Excel returns the bare value, not an array, so the cast throws. RangeToDataTable also skips Base0 and passes the raw array on. In Dispose, DisplayAlerts is set back to true only inside the branch that runs when UserControl is false. The reader turns alerts off when it opens a file, so an Excel the user keeps is left with alerts off. In the Dynamic writer, every int or double column gets the "0" format, which shows 1.5 as 2.

I am fixing this in the libraries, so Base0 takes a plain object and wraps a scalar into a one-by-one array. All three read paths, RangeToDataTable included, go through Base0. I prefer this to checking the range size before each read, because Value2 is the thing that changes shape, and one check covers every caller. DisplayAlerts moves ahead of the UserControl check, so it runs in both cases. Double columns get "General" and int columns keep "0". There is one edge case: with no data rows, the formatted range would fall back on the header row, so the format is applied only when rowCount is greater than zero.

Most of the checking belongs in the tests, and it should run against both libraries. The single-number test becomes a theory over LateBinding and Dynamic. Beyond Read, it checks that ReadToEnd and ReadRange(1, 1, 1, 1) both give { { 42.0 } }, and that RangeToDataTable(1, 1) produces a column named "42". That last check shows that the lone cell ends up as the header. The existing checks for SetActiveSheet and StreamEnded stay as they are.

The user-controlled test also becomes a theory. It runs on both a writer and a reader, because each one disables alerts on its own. For each, it sets UserControl to true, calls Dispose, and then checks that Workbook is still set and that DisplayAlerts is true. In the table round-trip test, I add a check that the cell at row 4, column 2 reports the "General" format. That cell holds 1.5, and this probably catches a return to "0". I read the cell through the Worksheet as dynamic, because the readers do not expose formats.